Across the SelfStab ability sources, shared helpers are still written with fully qualified prefixes. Examples are FreezeRay.IceArt.Glow, MiraVia.Abilities.FreezeRay.IceArt.DefaultSpriteMaterial, FreezeRay.VisualRandom.Range and BoplFixedMath.Fix. Each file spells these differently, which makes lines long, hard to scan and noisy to review. It also ties the SelfStab code to the FreezeRay namespace at every call site. I want these references in the SelfStab files written in short form, consistently. Behaviour, visuals and the deterministic physics must stay exactly the same.

In this file, the slam charge glow takes its sprite and material from FreezeRay.IceArt. The ember and blob spawning inside the charge loop draws its angles, speeds and sizes from FreezeRay.VisualRandom.Range. The platform-edge probe builds its Vec2 from casts to BoplFixedMath.Fix. The sibling SelfStab files repeat the same pattern. The blood rock glow, the drill bit, the stab knife, the berserk eyes and aura, and the magnet pull math all use either partial or fully qualified names. None of this is wrong at runtime, but the inconsistency makes the code harder to read.

My plan is to refer to IceArt, VisualRandom and Fix by their simple names everywhere in SelfStab. For that to compile, those names must resolve in the MiraVia.Abilities.SelfStab namespace. That probably means using directives for the FreezeRay namespace and for BoplFixedMath, either in each file or once globally. I still need to check how the project handles usings. Adding usings is a better fit than making local aliases or wrapper properties for each class, because the types stay the same and there is nothing new to maintain. There is a possible conflict. If another Fix, IceArt or VisualRandom is already visible in these files, a plain using would make the name ambiguous. Fix is the one I'd check most carefully, since UnityEngine or another namespace could supply something similar. If there is a clash, a using alias for the exact type is the fallback.

I have to change every SelfStab file that uses these names, including the struct fields in Saved and the Postfix signature on MagnetGun. A Harmony patch matches by parameter name, not by how the type is written, so that signature should still match once Fix resolves to the same type. Since this is only a change of names, the main test is a clean build with no ambiguity errors. After that, a quick in-game check should confirm that the glows, embers and magnet pull behave as before. Replays or netplay should stay deterministic, because the same Fix arithmetic still runs.